When a mole is hit just before the game ends, its points are still being counted up and never reach the final score. So the score submitted and saved as the best is too low. Those same leftover points also carry into a new game started from the pause panel. Points from a hit should count in the game they were earned in, and only there.

In Game, a hit's points go into tempAddScore first and are then counted into score over later frames. When the timer runs out, the else branch calls HandleGameOver straight away. Whatever is still queued never reaches the score that gets submitted and saved. The restart path sets score = 0 and time = 3 but leaves tempAddScore alone, so a restarted game quietly picks up the old hit's points during its countdown. In the life-lost branch, the flush only runs when the state is already Over, and that is the wrong way round for the first game-over frame.

I could make points land instantly, but that throws away the count-up. I could clear the queue at game over, but that drops points the player earned. So I keep the queue and handle its edges instead. When the timer runs out, I add tempAddScore into score and clear it before HandleGameOver. On the life-lost path, I flush while the state is not yet Over. On restart, I reset tempAddScore to zero.

The JobTests need to pin both ends. The game-over test should get to its score through a real hit: start at 90, tap a General mole, set ganrelTime to 0, and expect sumbitScore with 120. The restart test should tap a mole before restarting, wait past the new countdown, and expect the score to stay 0.